Writing a row's history fails when the tracked table has an IDENTITY key. The history table copies that identity, so inserting the original key value is rejected. The history entry is lost. History must record every change, including the key exactly as it was.

Right now the history writer builds a plain "insert into" the history table. It fills the date, user and action columns plus every view column, and the values come from e.Deleted or from e.Row. The history table was created with SELECT ... INTO. When the source key is an IDENTITY column, that gives the history table the same IDENTITY property. Supplying an explicit value for that column is then refused, so the insert throws and ends up in the catch. Because each row can have several history entries, the key has to be stored as given, not regenerated. Dropping the key column from the insert is therefore wrong.

I'll wrap the insert in a batch that turns identity_insert on for the history table and off again afterwards. Both statements are guarded by objectproperty(..., 'TableHasIdentity'), so tables without an identity behave as before. I keep this on the insert itself rather than changing how the table is created, because existing history tables already carry the property. A test should assert the exact count of history rows for an identity-keyed table, so that a failed insert can't pass unnoticed.